The point filter in the flash depopulation pass gives different results depending on scan order. Each cell it removes is cleared from the source data while the scan is still running, so later cells see their filtered neighbours as empty. Every cell should be judged against the original, unmodified data, so the output is deterministic and independent of traversal order.

Right now the nested height/width loop calls ShouldFilterPoint on flashedData. When a cell qualifies, it copies depth, intensity and GPS time into filteredData with PersistedUpdate. It then immediately calls flashedData.Clear and AddEmptyCellIndex on that same cell. ShouldFilterPoint probably looks at a 3x3 neighbourhood, as the existing comment says, so a cell visited later sees an already-cleared neighbour and may be judged differently. That explains the order dependence.

I keep the decision and the copy into filteredData inside the loop, since those read the cell before any change is made. The Clear and AddEmptyCellIndex calls move to a separate pass over depopulatedCells that runs after both loops finish. That list already holds exactly the filtered coordinates, so no new storage is needed. A full snapshot copy of flashedData would also work, but it costs more memory for no gain. Cells that are not filtered still go into populatedCells as before. A test should build a grid where two adjacent cells both qualify only when judged on the original data, and assert that both are filtered, that filteredData holds their values, and that both are cleared afterwards.